Several small helpers in the math utilities put a computed value into a temporary local and then return that local on the next line. This happens in GetAngleToRad and in both IsDuration overloads. The extra variables, named fAngle and Duration, add noise and nothing else. The Duration name is also misleading, since the value is a bool and not a span. These helpers should return the computed value directly, with behaviour left exactly as it is.

GetAngleToRad currently stores the Mathf.Atan2 result of the y and x deltas in fAngle and then returns it. Each IsDuration overload, one taking DateTime-style values and one taking TimeSpans, subtracts standardTime from the start, end and current values. It then stores the half-open check, start.TotalSeconds <= current.TotalSeconds < end.TotalSeconds, in a var named Duration before returning it. Nothing else uses those locals, so I can inline the expressions without changing any semantics. The inclusive start, the exclusive end, and the offset by standardTime all stay exactly as they are. I am leaving the StartTS, EndTS and CurrentTS locals in place because they keep the comparison readable. Folding them in too would make one long line that is harder to check.

The same "assign then return" cleanup is being done across other utilities at the same time, so this stays purely stylistic. No callers need to change because no signature changes. A test should pin down the boundaries of IsDuration: true when current equals start, false when current equals end. It should also check that GetAngleToRad keeps the atan2 argument order of y delta first.